The health bar only connects to the battle data when the active scene is called "Battle". The online voxel-world battle scene is "Multicraft", so there the bar never finds its data and shows no health or level. It should work in the "Multicraft" scene.

HealthBar picks its data source in Awake from the active scene's name. "1" looks up One, "3" looks up Three, and "Battle" looks up BattleMoveList and the last enabled BattlePlayer. The same name check runs again when the health and level texts are filled in. The battle that uses BattleMoveList and BattlePlayer is now played inside the "Multicraft" scene. The scene builders describe "Multicraft" as holding the battle part of the voxel world, and I'm not aware of any "Battle" scene that is still built. So with the "Battle" literal, ML and P stay unset and the bar goes blank.

I'm renaming the literal in both places, plus the comment, and not adding a check for both names, so nothing keeps a scene name that no longer exists. The two checks must match, or Update would touch an ML that Awake never assigned. Other scripts that compare against "Battle" probably need the same rename. A test should load "Multicraft" and check that the bar shows ML.Stat_.currentVal/maxVal and P's level.